The joystick helper that limits the touch position to the stick's circle is named and documented as if it returns a radius ("Gets the rad."). In fact it returns a clamped point. Rename it and fix its doc comment so readers aren't misled about what it computes.

GetRadius takes midPoint, endPoint and maxDistance and starts from endPoint as its return value. Its one caller passes the origin, the touch position and length, assigns the result back to position, and then feeds it to GetControls. So it returns a position clamped to a circle of radius maxDistance around midPoint, not a radius. The summary "Gets the rad." and the returns tag "The rad." make the confusion worse. I am renaming it to ClampToRadius, which says both the action and the constraint, and rewriting the summary and returns text to match. The parameter docs are fine as they stand.

This is a pure rename, so behaviour must not change. The body stays exactly as it is, and the only call site, in the touch loop, switches to the new name. Since the method is private (no access modifier), no outside code should depend on it, but a project-wide search is still worth doing to be sure. A test, if anyone writes one, should check that points inside maxDistance come back unchanged and points outside land on the circle in the same direction.